Two things in the character parts code misbehave. First, turning sound off in settings does not silence every effect: some clips still play when they are started directly as a clip rather than by name. Second, combining a character's skinned parts into one mesh goes wrong in two cases. If the character root is not at the world origin, the combined mesh is drawn away from where the parts stood. If any part's material has no texture, later parts get the wrong atlas region. Both should work, and a test should cover them.

The sound part is simple. In SoundManager, playSound checks PlayerData._instance.soundOn before calling PlayOneShot. playAudioClip calls PlayOneShot with no check, and a comment even says that it always plays. That is the leak. I am adding the same soundOn guard there. In the parts test I will call playAudioClip with SoundManager._instance.woof2 after sound is turned off. Then I will assert that no "plays woof" line shows up in the log. That check is broad enough to catch both the woof1 call by name and the woof2 call as a clip.

The combiner needs more thought. Each CombineInstance takes the part's localToWorldMatrix, so the merged vertices end up in world space. Each bindpose is then set to bone.worldToLocalMatrix times the root's worldToLocalMatrix. Skinning applies bone.localToWorld times that bindpose, and the bone terms cancel, which leaves the root's worldToLocal applied to world-space vertices. With the root at the origin this does nothing, which is probably why no one noticed. Move the root, and the mesh lands at the wrong offset. The fix is to bring each part into the root's local space, using the root's worldToLocal times the part's localToWorld. Then I build the bindposes as bone.worldToLocal times the root's localToWorld. The chain then returns the vertex to where the part actually stood.

The texture bug is a count mismatch. A texture is only added to list4 when the material has a mainTexture. The per-renderer vertex counts in array, however, are recorded for every renderer. So the Rect[] that PackTextures returns has fewer entries than there are renderers, and the UV loop maps later renderers into the wrong rect or past the end. I could skip untextured renderers in the UV loop. But that would leave their UVs pointing at random atlas pixels. Adding Texture2D.whiteTexture keeps the indices aligned and gives those parts a plain rect.

The test will place the root at (10, 0, 0) and use three parts. The third part's material has a null texture. I will parent the bones to the root and not to each part. The parts are deactivated or destroyed after combining, and bones under them would probably go with them, which would break the bind check. The expected UVs follow from the packed rects. On a 132-wide atlas, the x values for the first two parts run 0–64 and 64–128, and the third, narrow rect covers 128–132. The y values for the first two span the full height, while the third's y values are squeezed to between 0 and 0.0625. Bone weight indices should shift by two per part, giving 1,0,0 then 3,2,2 then 5,4,4, with six bones in total. I will keep the check that part0 and part1 are no longer active.

The key new assertion is about binding. I will take joined.bones[1].localToWorldMatrix times sharedMesh.bindposes[1] and apply it to the first vertex. The result must equal the root's position. The test vertices are all zero, so this only passes if the mesh space is the root's local space and the bindpose maps back through it. The current code would give the origin instead.